When recording a due payment from a customer's page, there is no way to say how the money came in. The payment source choice has no options, and the customer's transaction history shows only the party name and amount. Users want to pick UPI, RTGS/NEFT/IMPS, Card or Cheque. The chosen mode should be saved with the bank transaction, and the history row should show the date, the account and the mode.

This scene setup already wires the customer page: the list holder, the customer manager, and the details holder for the database manager. It never fills PaymentSourceDropdown or OPaymentSourceDropdown, so both dropdowns are empty and a payment's source can't be chosen. The page also has no payment row prefab. Because TransactionShowPrefab is never set, the history renders only name and amount. I'll add the same four modes to both dropdowns in one loop, in a fixed order. The order matters because the saved source is the option index, so Cheque should be stored as 3.

For the row, I'll build a TransactionElement under the inactive Prefabs holder next to the dues rows and assign it as TransactionShowPrefab. It gets one icon child per entry in its modes. I'll derive the icons from payment.modes rather than re-listing the names, so the icons stay aligned with the component's own list. It's probably worth checking that modes uses the same order as the dropdown options. A test should pick Cheque and clear dues. It should then check that the transaction stores partyName plus source 3, and that the history row reads the name, ₹1,200, today's date in dd/MM/yyyy, HDFC Current, and Cheque.